The xUnit test methods in GameTests carry a numeric "JobN_" prefix, for example Job1_BootRestoresVolumeShowsAdAndCyclesTips and Job6_Helpers. RaceTests uses the same scheme up to Job20. The numbers say nothing about behaviour, and they tie test names to an ordering that test runners ignore. Test reports should show only descriptive behaviour names. The vague "Helpers" test should get a name that says what it actually checks.

Today every [Fact] in GameTests is named JobN_ followed by a description. Job1 through Job6 are in this class, and RaceTests continues the sequence from Job7 to Job20. xUnit does not run tests by name order, so the prefix only adds noise to runner output. It also invites renumbering whenever a test is inserted or split. Dropping the prefix leaves names like BootRestoresVolumeShowsAdAndCyclesTips and CarSelectionChoicesAndLevelStart, which already read well. Job6_Helpers is the exception: without its number, "Helpers" tells a reader nothing. It exercises MathExt.Atan2Deg along with other utility behaviour, so I'll name it HelpersMathVisibilityObjectListVolumeAndMinimaps. That lists the areas it covers, matching the style of the other names. I'm renaming rather than adding trait attributes or grouping, because the descriptive half of each name is already there and nothing else depends on the number.

RaceTests needs the same treatment in the same change so the two classes stay consistent. Method bodies, the [Fact] attributes and helpers like Fresh, Menu and PickScreen stay untouched, so behaviour cannot change. Before finishing I still need to look for anything that filters tests by the old names, such as CI scripts or runner filter strings, because those would silently match nothing afterwards. No new test is needed. The check is that the suite still discovers the same number of tests and all of them still pass.